The matching-cube mini-game test is flaky on some deals. Alice is meant to find two pairs by tapping cubes she can see. When she sees no pair, Bob sends a "match" for the picture of the first cube she sees. That removes one of the few cube centres the turned cube shows her, so on some deals the cube runs out before she has seen two pairs, and the test fails. When Alice sees no pair, Bob's match should still make progress but keep her visible cubes intact, so the test passes on every deal.

Right now the test loop gathers the cubes whose centre a tap actually reaches, using SeenAt. SeenAt projects the cube's position to the screen, raycasts on the TouchCollision layer and accepts the hit only if it is that same cube. If no texture appears twice among the seen cubes, Bob matches seen[0]._textureID. The test then waits for every cube with that texture to leave cubeHolder before it loops again. Each such turn removes a picture Alice can see. The camera shows only a few centres, so after a few of these turns there may be nothing left for her to pair within the 40 turns.

The better thing to remove is a picture that blocks her view, not one she is looking at. Every seen cube has a twin with the same texture elsewhere, since each of the 32 textures is dealt exactly twice. If a tap aimed at that twin's centre lands on a different cube, that front cube is hiding the twin. Removing the front cube's picture may uncover the twin and create a pair, and it leaves the seen picture in place. To do this I split the raycast out of SeenAt into a helper that returns whichever MatchingCubeCube the tap reaches, or null. SeenAt then just checks whether that result equals the cube itself. That keeps the raycast in one place.

For the choice of texture, for each seen cube s I look up its twin among all cubes in cubeHolder (a cube other than s with the same texture) and find what a tap on the twin reaches. I keep the first result whose texture differs from s's, and if none qualifies I fall back to seen[0]._textureID as before. One edge case I need to check is whether the raycast can return null, or a non-cube collider that gives a null component. The Where on f._textureID would then throw, so a null guard is probably worth adding. The result can't be the seen cube's own texture, because the Where drops any such hit, as when s itself sits in front of its twin.

The comment above the loop should explain why Bob matches the front picture. The test should still show that Alice reaches two found pairs without exhausting the cube. It should also still check that after each of Bob's matches, every cube with the chosen texture is gone.